In test levels, the back action still tries to close the options UI, and holding quick reset still starts and stops the reset indicator, even though a test level has neither of these. Back should do nothing there, and a held quick reset should only reset the level.

Right now uiPassThroughBack acts on context.started. When canUseTabs is true it calls uiManagementScript.closeOptions(). quickResetHold only handles the HoldInteraction. On started it calls resetLevelScript.startReset(), on performed it calls quickReset(), and on canceled it calls resetLevelScript.stopReset(). In a test level there is no options UI to close and no reset indicator to animate, so these calls are wrong there. They probably hit references that are never set up in that scene. The fix is a testLevel check on the back action and on the started and canceled branches of the hold. The performed branch stays as it is, so the reset still happens.

I am guarding each call site instead of disabling the bindings. Disabling them would also block quickReset, which a test level still needs. The testLevel field has to exist and be set somewhere. That belongs with the other changes and needs a look. A test should pin down three things for a test level: a full hold still resets it, back does nothing, and startReset and stopReset are never called. It should also check that normal levels behave exactly as before.